The helper that recomputes whether the quick-scroll controls should be enabled is named like a boolean query, `IsQuickScrollEnable`, yet it returns nothing and changes state. Readers who see it called after scroll clicks, resizes and view refreshes may take it for a side-effect-free check. It should get a name that says it updates the enabled state, and every caller should use that name. Behaviour must not change.

`IsQuickScrollEnable` is a private void method on the form. It counts visible strips in `panelInput` and, judging by its summary comment, the analog channels first and then the digital ones that follow them in the same collection. It is called after each `SlideMoveDistance` in the input and output up/down click handlers, from `PanelSlideHandle`, after the panel layout is sized, and after `InputCollectionView.UpdateViewData`. The "Is" prefix suggests a predicate, and "Enable" reads badly. Since the method updates UI state, I want a verb phrase, so `UpdateQuickScrollEnabled`. I am leaving the body exactly as it is. This is only a rename.

This is a partial class spread over several files, so the sizing code and the view-refresh code that call this method live in other files. I need to update every call site there too, and a build will catch any I miss. It is private, so nothing outside the class can depend on the old name. Event wiring in the designer probably doesn't point at it, but I'll search to be sure. No new test is needed. The existing build and the scroll behaviour should stay exactly as they are.